The test suite builds a level scene in several different ways. The weapon tests have their own player-only level, the stats popup tests go through a run-scene helper, and the camera tests use another level builder. Each copy sets up the camera, services, player, gun and HUD slightly differently, so fixes land in one place and not the others. Tests can also pass against a scene that the real game never loads. I want the weapon tests to run on the same shared level harness as the other journey tests, with the same boot path, and to keep checking the same behaviour.

Today the weapon tests' `LoadRun` goes through `PlayerLevel.Load(m_saveFolder, mutator)`. That call does everything at once. It clears `PauseMenu.GameIsPaused` and `pickingUpgrade`, boots the scenes, points the data path at the save folder and loads the game state. It then runs the callback that sets `NewRun = false` and grants a boss token and three shards for each requested world item. Last, it loads its own scene, "Level_Player", through a scene hook. Input goes through the static `PlayerLevel.Press` and `Release`, which trigger the action on the scene's `PlayerInput`. That class is being folded into a broader level harness, the one the stats popup and camera tests now use. It builds the full HUD, pause menu, upgrade picker, and optionally the survival and goal parts, under the scene name "Level_1-1". `PlayerLevel` therefore goes away, and these tests have to move.

The new loader does not boot services or take a save folder. It expects the services to be up already, and sets the upgrades' duckling frames, clears the grabbed eggs, sets build scenes, registers its hook and loads. So `LoadRun` splits into steps. It calls `BootToMenu()` first, the same way the stats popup tests do. It then changes `State` directly: `NewRun = false`, plus `AddBossTokenForID` and three `AddShardForID` calls per item. Only then does it call `Level.Load()`. The order matters. The player reads its unlocked world items when it starts, so the grants must be in place before the scene wakes. That is why I keep them ahead of `Load` and don't push them into the `_extra` callback, which runs at scene build time and is meant for inspector values. `State` is probably the `GameStateService` instance that the test base exposes. I also need to confirm that `BootToMenu` loads the saved state the way `PlayerLevel.Load` did, so the test's changes aren't overwritten later.

Two things `PlayerLevel.Load` did are not visible in the new loader. The first is resetting the pause statics. The stats popup tests also dropped their `RunScene.ResetStatics()` call, so the reset has probably moved into the test base or `BootToMenu`. I still need to check that before relying on it, because a leaked `GameIsPaused` would silently block firing. The second is setting the data path for the death capture. The stats popup tests now set that themselves. The weapon tests never die, so I leave it out here, but that assumption is worth a look.

The rest of the file is a mechanical move from `PlayerLevel` to `Level`. The return type of `LoadRun` changes, as do the local variables, and `Fire` and the slow-motion, switch-weapon and rift-slasher tests now call `Level.Press`/`Level.Release`. The fields these tests use (`Gun`, `Weapons`, `Player`) exist on the new class under the same names, so the assertions stay untouched. The rift-slasher test still clears `PauseMenu.GameIsPaused` and `pickingUpgrade` itself after completing the item mid-level. That is correct, because completing the item opens the upgrade pick.

There are edge cases to keep in mind. `LoadRun()` with no items must still give a plain normal-weapon run. With the disco ball and the Pocket Duckinator both granted, the starting weapon must still be Disco. The new scene also carries a pause menu and the pick-an-upgrade screen. If either of those grabs input or time scale differently from the old bare scene, the 30 frames of cooldown after setting the mouse position may behave differently. That is the thing to watch.

I don't add any new tests. The existing ones pin down the behaviour: shots are owned by the player and counted, slow motion switches to the GigaLaser once and back with a single switch sound and the fuel cost taken, quack bombs give explosive and spread shots, switching cycles weapons and skips an empty disco ball, the duckinator turns the player into a duck and back, and the rift slasher dashes on fire. They should pass unchanged on the shared scene. That is the point of the move.